The comments on the shared "pitch" and "time" keys in the sonification mapping serializers say that setting more than one form throws on a duplicate key. That does not match how the later forms are written. The comments should describe the real precedence so users aren't misled.

Here the nested Pitch object is written with h.Add("pitch", …) and Time with h.Add("time", Time). The pitch comment claims that setting PitchString or PitchNumber as well makes a later Add throw, and the time comment says only one of Time and TimeNumber may differ from its default. In a sibling serializer, PitchString is written with the indexer, this.h["pitch"] = …. Indexer assignment overwrites rather than throws. So the later form most likely replaces the earlier one. I still need to confirm that PitchString, PitchNumber and TimeNumber use the indexer in this file too. If any of them still calls Add, the comment would become false, and the code should change instead.

I am rewording the comments rather than making the code reject combinations. Overwriting is the behaviour callers already get. The new wording is "a later form replaces an earlier one" for pitch and "TimeNumber replaces Time" for time. I am applying the same wording across the sibling generated classes, including the doc comments on ToHashtable and PitchString.

A test should set Pitch, PitchString and PitchNumber together and check that "pitch" holds the PitchNumber value without an exception. It should do the same for Time and TimeNumber.